When a marquee item's font is changed in the screen editor, only the zone thumbnail is redrawn. The item's play length and the duration shown in the material list stay at the values computed for the old font. A different font measures the text at a different width, so the stored and displayed length become wrong. After a font change, the length should be correct both on screen and in the database.

The font selection handler, comboBox_marquee_font_SelectionChanged, rests on the comment's assumption that the font does not affect play length, so it just calls ShowMarqueeThumbnail. That assumption is wrong. GetMarqueeDuration works from the measured text width, and the font changes that width, so the item keeps a stale TotalLength and Duration. The size handler already does the full recalculation. I'll follow its steps here rather than invent a different one.

First I set PreviewWidth and PreviewHeight on m_selectedZone from m_currentGrid. Then I handle Speed == 0 as a fixed 5 seconds. Otherwise I compute TotalLength through GetMarqueeVariables and GetMarqueeDuration and format Duration with SecondsToTimeString2. Next I refresh ListBox_meterial so the new duration shows, and I persist the value with UpdateMarqueeLength. If that update returns non-zero, I log the error under this handler's name and return before the thumbnail is redrawn, the same early return the handler already uses. Because the length is already refreshed in memory and in the list, a failed write leaves the UI ahead of the database. A test should switch fonts on a moving marquee and check that TotalLength changes and is stored, and that Speed 0 still gives 5 seconds.